The user management service still has an operation that "deletes" a user. It does not delete anything. It marks the user inactive with a sentinel date, clears the key fields, resets the user's MFA exemption and writes an audit entry. This operation is no longer supposed to be offered, and keeping it leaves a way to deactivate users that nobody maintains. Remove it so the service only exposes the user operations that are actually supported.

Today `EliminarUsuarioAsync` in `GestionUsuariosService` opens a context for the alias and loads the user without tracking. If the user is missing, it returns "No se encontró el usuario." with `esNoEncontrado: true`. Otherwise it runs an `ExecuteUpdateAsync` that sets `Clave` and `Url` to `ValorCampoClaveCuandoHayContrasenia` and `Activo` to `FechaBajaLogica`. If no row is updated, it returns the same not-found failure. It then calls `SincronizarExentoMfa` with `LoginBajaLogica` and `exento: false`, audits `OperacionBajaUsuario`, and invalidates the caches. The same cleanup is happening across other services at the same time, where other unused entry points are being dropped.

I'm removing the method outright. Another option is to leave it in place but make it fail or mark it obsolete, but that keeps a dead entry point and its dependencies around with no benefit. Removing it means the declaration on `IGestionUsuariosService` has to go too, along with any controller action or client code that calls it. I still need to check for those callers.

After that I'll look at what only this method used. `GestionUsuariosConstantes.FechaBajaLogica`, `LoginBajaLogica` and `OperacionBajaUsuario` may have no other references, and so may the `exento: false` path of `SincronizarExentoMfa`. I'll trim them only if that is true. Tests should show that the project builds without the method, that nothing routes to it any more, and that neighbouring operations such as `CopiarUsuarioAsync` and the method just above keep their current results. Any existing tests of the baja flow need to be removed rather than left failing.